The leave lookup sends its as-of date to the HCM web API with a separator taken from the current culture. On machines whose culture uses dots or dashes, the query string breaks. The date must always go out as month/day/year with slashes, whatever the user's culture.

Right now the code builds the asOfDate parameter by calling pAsOfDate.ToString("MM/dd/yyyy") with no culture. In a .NET custom format string, "/" is not a literal. It is the date-separator placeholder, and it is filled from the current culture. A culture whose separator is "." or "-" therefore sends something like 03.05.2024, and the existing comment already admits this. The API probably expects slashes, so the request can fail or read the date wrongly.

I could pass CultureInfo.InvariantCulture instead. Quoting the separators as '/' inside the format string also fixes them, needs no extra using, and keeps the change to this one line. The digits are unaffected because MM, dd and yyyy are numeric specifiers. I'll update the comment to match. A test should set a culture whose separator is not a slash and check that the string sent for 5 March 2024 is 03/05/2024.